The end-to-end tests for contacts only check that one user can add another and see the contact's nickname and photo. Nothing verifies what the other side sees afterwards. Deleting a contact should remove the deleter from the other user's "who has my profile" search. Blocking and unblocking should show up on the other phone. Editing a profile's city or photo should reach the people who have that profile as a contact. These changes travel through the server and arrive later, so we need tests that wait for them instead of reading the value straight away.

Right now the test class has one scenario. Alice adds Bob, and the test reads Alice's own state at once: the Contacts count, the nickname, and whether the local photo file exists. That only works because the changes come from Alice's own actions. The three cross-user behaviors I want to cover all depend on the server pushing an update to a different phone process. Comparing the value the moment the action finishes would fail at random, or pass only by luck.

So I want a small helper, Expect, that keeps reading PhoneProcess.Value(path) until it equals the expected string. It sleeps 300 ms between reads and gives up after 20 seconds. On failure the assertion message should include phone.Output, so a failing run shows what the phone printed. I'll keep using plain Assert.Equal for values that belong to the phone that acted, like Alice's Contacts[0].Blocked after she saves. Polling those would hide timing bugs on the local side. I also call Expect on Alice's own Contacts count after she deletes, to stay tolerant of refresh timing. That needs System and System.Threading.

For the removal test, Bob first searches who has his profile and must see exactly Alice. Then Alice deletes the contact, and Bob runs SearchCommand again and should get zero users. The search runs only once here. If the server is slow, Expect's loop only re-reads the stale result, so this probably relies on the deletion having reached the server before Bob searches. I should watch whether it turns out flaky. The block test loops over "True" then "False". That covers the toggle back and not just the first block, and it checks BlockedBy on Bob's side each time. It needs mutual contacts, so both sides call AddContact. The profile-edit test changes the city and the image, then checks that Alice gets Madrid and a photo file that exists locally, so the new photo is downloaded and not only referenced.

These tests rely on commands and paths such as OpProfileCommand, EditProfileCommand, Profile.Blocked, BlockedBy and ImageProfile, and on Users.Photo. Some of these may need adding or fixing in the app and the test helpers, and I still need to check each one exists and behaves as these scenarios expect.